The material saver that should handle "file" URIs never claims them, and the same happens for the other file, http and jar load and save strategies: their Match check never returns true. Resources with these URIs should select the strategy matching their URI scheme, whatever host or path they carry.

Right now Match in SaveStrategy_Material_ES_4_0 compares Uri.GetComponents(UriComponents.SchemeAndServer, UriFormat.Unescaped) with the string "file". SchemeAndServer gives more than the scheme. As far as I know it includes the "://" delimiter and any host, so a file URI yields something like "file://" and never equals "file". The predicate is false for every real URI, and the factory falls through to some other strategy or finds none. The same comparison appears in the mesh and material loaders, the 4.1 material saver and the http/jar www loaders, so all of them get the same fix, doc comments included.

Asking for UriComponents.Scheme alone returns the bare scheme with no delimiter. I prefer this to comparing against "file://" or checking Uri.Scheme with string work, because it keeps the existing GetComponents pattern and ignores whatever host is present. Uri normalises scheme case, so "FILE:" still matches. A test should check three things: a file URI material matches, an http or jar mesh URI matches the www loader, and a resource of the wrong type or scheme does not.